The spreadsheet grid's header drawing has two problems. When the visible area is clipped before the row or column header, the header is still drawn. The outline collapse/expand buttons in the row header also get their minus line depending on the wrong dimension. Both should follow the clipping and the button size correctly.

In two places, one on the row header side and one on the column header side, a running coordinate is checked against endCoordinate. When it has reached the end, the code sets coordinate to endCoordinate and marks isClipped true. Execution then carries on, adds EffectiveRowHeaderWidth or EffectiveColumnHeaderHeight, and goes on to lay out or draw a header that lies past the clip edge. The simplest fix is to return at the point where clipping is detected. I'm keeping the assignments so any state the caller reads still ends up at the clamp value. I still need to confirm that nothing after that point, such as cleanup or restoring the graphics state, is skipped by returning early.

Separately, the outline button drawing guards the minus line with button.Width > 5. The line is placed vertically at centerY, which comes from button.Height, so the guard should check Height. With Width, a short but wide button gets a line squeezed into it.

Tests should check that a view clipped before the headers draws no header, and that a button with Height of 5 or less gets only its rectangle.